The null checks on circleQuantity in CircleButtonUI are written as explicit (bool) casts, such as `if ((bool)circleQuantity)`. This is noisy and reads oddly next to ordinary Unity code. We want these checks written in the usual implicit form, with exactly the same behaviour: the circle fill, colour and added-value animation run only when the image is assigned and still alive. This is a readability cleanup and should be applied consistently with the other files being tidied the same way.

Right now every guard around circleQuantity uses an explicit (bool) cast. These guards sit in the show path, where the fill is set and the colour is chosen from fillClockwise, and in the sequence building that tweens the fill and the added value. They also appear in the hide sequence, just after the callback that sets isHiding, and in ClearCircle, which tween the colour to colorNeutral. The cast works because UnityEngine.Object defines an implicit bool conversion, and that conversion also treats destroyed objects as false. Writing `if (circleQuantity)` calls that same operator, so the meaning does not change. I only need to drop the casts.

I am deliberately not replacing these with `circleQuantity != null` or `?.`. The `!=` comparison does go through Unity's overloaded equality and gives the same result here. But the `?.` and `??` operators skip Unity's lifetime check, so a destroyed image would slip through and throw in DOFillAmount or DOColor. The implicit bool form is the shortest and carries no such risk. The compound conditions that also test `_oldValue != string.Empty` keep their && order, so the string check still runs only after the object check, as it does now.

The other files in this cleanup probably use the same pattern and should get the same treatment. I still need to check whether any of those casts are on types other than UnityEngine.Object, where the cast might mean something else. There is no new behaviour to test. A quick check that a button with circleQuantity unassigned still shows, hides and clears without exceptions, and that one with the image assigned still animates the fill, is enough to confirm nothing regressed.